The coordinate reader for the current selection cannot be tested without the WPF window and a live selection. It computes each point-located element's project coordinates (internal minus the project base point) and survey coordinates in millimetres, and it does this inside the same method that refreshes the bound list on the UI dispatcher. Tests need to run that calculation against a document and a set of element ids, and check the rows it returns, with no UI involved. The user-visible behaviour must stay exactly the same: the same rows, counts and status text.

Right now the handler reads `_uidoc.Selection.GetElementIds()` and then does everything in one block. It finds the non-shared `BasePoint` position, falling back to `XYZ.Zero`, and takes the inverse of `ActiveProjectLocation.GetTotalTransform()`. It walks the ids, skips nulls and elements without a `LocationPoint`, and builds `CoordinateRow`s. At the end it marshals to `Application.Current.Dispatcher` to refill `CoordinateItems` and set `ItemCount`, `SelectedCount`, `IsLoading` and `StatusText`. Because the math uses the instance fields `_doc` and `_uidoc` and ends in a dispatcher call, it can't be exercised without the view model and a running application.

I'm moving the computation into an `internal static` method that takes a `Document` and an `ICollection<ElementId>` and returns the list of rows. All `_doc` references inside it become the parameter. The handler keeps reading the selection, calls the method, and keeps the dispatcher block as it is. I'm doing the same kind of split in the neighbouring tools, such as the type-row collector and the move-vector calculation, so the pattern stays consistent. A plain static function is better here than injecting a dispatcher or a document abstraction, because it needs no new interfaces and the pure logic ends up on its own.

Edge cases stay as they are. Ids that resolve to null, and line-based elements like walls, are skipped silently, so the row count can be lower than the number of ids passed in. With no non-shared base point the project origin is zero. `SelectedCount` still counts listed rows, and the status message still depends on whether any rows came back. Tests should pin down several things: a point-located element's project coordinates equal its position minus the base point, in mm rounded to 0.01. Survey coordinates follow the inverse total transform. Elements without a point location and unknown ids produce no rows. An empty id collection returns an empty list.